Code across the data services and profiling layers tells cell kinds apart by comparing `Cell.Tag` against bare integers such as 0 and 4. Readers have to remember which number means error, nothing, boolean, text or number. A wrong literal compiles without complaint and quietly mis-classifies cells. These checks should name the kind of cell they test, so they read clearly and are harder to get wrong.

Right now the error-text lookup, the constant-column path, `MinDecimal`, `MaxDecimal` and the error predicate's `Invoke` all test `cell.Tag == 0` or `cell.Tag == 4`. All but the error predicate's `Invoke` then cast to `Cell.Error` or `Cell.Number`. The mapping across the files I'm touching is 0 error, 1 nothing, 2 boolean, 3 text and 4 number. It exists only in comments like "tag-0 cell" and in readers' memory. `Cell` probably exposes a nested `Cell.Tags` class with named constants, as F# unions usually do. So I can compare against `Cell.Tags.Error` and `Cell.Tags.Number` and leave the type's definition alone. I prefer that to `is Cell.Number` pattern checks. The constants keep the existing tag-then-cast shape and the same integer comparison, so behaviour cannot change. They also fit the same sweep in `CellExpressions`, the profiling filters and the number scorer.

Each replacement has to use the constant for exactly the integer it replaces, which matters most next to casts. `Tag == 4` guarding `(Cell.Number)` must become `Number`, and `Tag == 0` guarding `(Cell.Error)` must become `Error`. I should then search the project for any remaining literal `Tag ==` or `Tag !=` comparisons. Some comments still say "tag 4" or "tag-0" and should probably be reworded. Tests should confirm that `MinDecimal` and `MaxDecimal` ignore non-number cells, that the error predicate is true only for errors, and that constant error columns still yield their message.